The base web view class always subscribes its own handlers for received messages, load completion and should-close on the web view. A derived view that also wires these events probably sees them handled twice. Each view should own exactly one subscription per event, reliably removed on teardown.

Right now the base SetupCallback attaches OnReceivedMessage, OnLoadComplete and OnWebViewShouldClose to m_WebView, and ClearCallback detaches the same three. Those handlers are virtual, so if a derived view overrides SetupCallback, calls base and also subscribes its own handlers, each event probably fires twice. The result would be duplicated message handling and close logic running more than once. I want the subclass to be the single place that decides what gets wired, so I am turning both base methods into empty virtuals with a short comment saying the derived view handles the three events.

I considered keeping the base subscriptions and telling subclasses not to add their own. But then every override has to remember whether to call base, and the teardown would still be split across two classes. The catch is that every derived view now has to both subscribe and unsubscribe. I still need to check each subclass that relied on the base wiring. A test should confirm that each event reaches the handler exactly once, and that after ClearCallback nothing fires.